The prop's animation events (changing state, playing a sound, shaking the camera) are only tested by calling them by hand, so nothing checks that the prop's animation fires them at the right moments. The scene's prop should play its "open" animation and fire these events on its own timeline, and the effect test should check the result.

Today the effect test fetches the prop's ud_animstate and calls setnowstate("open"), playsounds("se3") and gamenquake(0.5f) itself. It then checks the state and the sound and runs one frame to see the camera move. The host's Animator on the prop is a bare component with no clip, so the wiring from animation timing to these callbacks is never exercised. A bug in when or whether they fire would pass unnoticed. I'll give the scene's Animator an "open" state and a clip of timed events: setnowstate "open" and playsounds "wind" at 0.5, then gamenquake 0.5 at 0.9. This is better than keeping direct calls because it tests the path that actually runs in the game.

The test should then only advance time. After 35 frames it expects the state to be "open" with c.shake still 0, since the quake event comes later, and "sound wind" among the said lines. After 25 more frames the camera should be offset, and after 30 more both shake and the camera position should be back to zero. Checking state and shake together pins the order of the two event times. The exact frame counts depend on the host's frame step, which I still need to confirm against the 0.5 and 0.9 event times.